The key/value pair class in LorreZo.Model, which many settings screens use to send lists of key and value pairs to the server, is named `ix`. The name says nothing about what the type holds, so call sites like the custom attribute label updates are hard to read. Rename the class to `KeyValueItem` and update every place that builds these pairs. What gets sent to the server must not change.

In this file, each custom attribute save loops over the elements, takes the key from `Fields.ATTR_KEY` (as a string, or as a long through `AttrLong` in the general update), and pairs it with `propName`. It adds an `ix` of that pair to `param`, then passes the list to `DB.Call`. This happens for `updateTradeLabel`, `updateStockoutLabel`, `updateGoodsLabel`, and `setting.CustomAttr.update` together with `type`. The only problem is the class name. The type is a plain generic holder with `Key` and `Value` properties and a two-argument constructor.

I'm renaming the class itself instead of adding an alias or a subclass, so only one name stays in use. That means every `new ix<...>` in the project has to be updated in the same change, or the build breaks. Besides this file, that includes the employee rights and position screens, the priority and sort-order screens, and the pick-group attribute dialog. The generic arguments stay the same at each call site: string/string, long/string, int/int, int/string, string/int. Property names don't change, so any server-side handling keyed on `Key` and `Value` should be unaffected. I'll still check whether anything depends on the type name itself. A good test is to call one of the label updates and confirm the parameters arrive with the same keys and values as before.